On the admin category edit page, clicking Delete while the parent list is left on its placeholder entry still calls the category delete with ID 0. The click should do nothing in that case: the page should return normally and no category should be deleted.

Today ibtnDelete_Click returns early only when lbCategoryParent.SelectedIndex is at or below -1. Index 0 is the placeholder with value "0", so it passes that check and DeleteeStoreCategory gets called with int.Parse("0"). What that does in the repository still needs a look. Either way it is a delete request for an ID that is not a real category. The fix is to tighten the guard to SelectedIndex <= 0, so that "nothing selected" and "placeholder selected" both return before any delete. I prefer this over checking the parsed value for zero, because it keeps one guard on the index that the comment already describes, and I'll rewrite the comment to match.

For the test, I post the delete image-button coordinates with no lbCategoryParent value and assert that the response status is OK. The existing post that selects a real category should still delete it and leave zero matching rows.